The tutorial card-handling class still has several opaque local names and redundant variables that make the dealing, elimination-fly-away and add-cards routines harder to read than they need to be. The two deal-timing waits are called by numbers that say nothing about what they pace. A rotation amount is called "temp". One branch copies a coordinate only to add to it. The add-cards loop keeps two counters that always hold the same value. I want these spots cleaned up so each name says what it is and the duplicate state is gone. Runtime behaviour, timings and animations must stay exactly as they are.

In the deal coroutine there are two cached WaitForSeconds objects, wait1 at 0.05 seconds and wait2 at 0.4 seconds. The short one is yielded after every card. The long one is yielded when the Level changes between consecutive dealt cards, checked only from i = 2 onward, and once more after the loop. So the short wait paces individual cards and the long one marks layer boundaries. I'll rename them cardWait and layerWait. The values and every yield site stay the same, so only the names change.

In the elimination branch that spins a card toward mainHeadPos, the local called temp holds a signed rotation of -360 or 360. Which sign it gets depends on which side of the head the node sits. Calling it delta describes it as the rotation amount passed to DOLocalRotate. The ternary itself does not change.

In the fly-off branch, the code stores pos.x into x, computes move from pos.x, and then assigns x plus move back. Nothing changes pos.x between reading and writing it, so pos.x += move gives the same result. I need to make sure move is still computed from the original pos.x before the addition. It is, because the ternary comes first. The y offset of 200 stays as it is.

The add-cards loop is where real redundancy lives. It sets index to allCardInfos.Count, then declares index1 equal to index in the for initializer. Every access inside the body uses index1, and the tail does index = ++index1. After each iteration the two are equal again. A single variable, index, incremented at the end of each pass, behaves identically. Each pass appends exactly one CardInfo, one pool item and one node, so index always points at the slot just added. I also need to check whether index is read after the loop, for example where the stock head is moved to the newest added card. That code should see the same final value as before: the starting Count plus InAddCount. Keeping index as the surviving name, rather than index1, preserves that later use without edits.

I considered replacing the counter with allCardInfos.Count - 1 after each Add. It reads more implicitly, and it couples the loop to list length in a way that could break if someone inserts elsewhere. The explicit counter is clearer. I'm also leaving the fixed-size secondIndexes array and its pre-increment indexing alone. That isn't a naming issue and is out of scope here.

Nothing outside these methods references these locals, so no other edits are needed. A test, or a manual run of the tutorial, should pin down a few things. The deal has the same per-card and per-layer pauses. Eliminated cards spin in the same direction and fly the same horizontal distance. Adding N cards creates nodes initialized with consecutive indices starting at the prior card count. The head pointer afterwards lands on the same node as before.